The main-form test reaches into the application's internal Settings by reflection and overwrites the saved maximized-window flag. This ties the test to private settings details and may leave a changed value in the user's settings. The test should cover only docking and closing.

Right now, after checking that messageForm and outputForm are docked at DockBottom, the test looks up FsEditor.Properties.Settings by reflection. It sets mainForm_isMaxSize to 1, calls mainForm_Resize, and asserts the value has gone back to 0. That check only holds if the form's window state in the test host is not maximized, and if the setting stays an int with that exact name. The test then goes on to call mainForm_FormClosing, which probably saves settings, so the value it forced could end up persisted outside the test.

I could wrap the check so it restores the original value afterwards, but it would still depend on private names and on how the host happens to size the window. I prefer to drop the block entirely. The docking asserts, App.CloseAll and the closing flow stay as they are. Nothing else has to change. If the restore-from-maximized behaviour needs coverage, it belongs in a separate test with isolated settings.